The native teardown routines that every handle type relies on are called `wke`, `wkf`, `wkg`, `wkh`, `wki`, `wkj` and `wkk`. Those names say nothing about which record each one destroys. Reading the dispose and destroy helpers, or the `ReleaseNative` methods in the wrapper classes, means tracing each name back to its definition. The doc comments repeat the same opaque names. I want each routine to have a descriptive name that says what it tears down, used the same way at every call site and in every comment. Runtime behaviour must not change.

Each handle kind in `NativeEntryPoints` has two helpers. `DisposeSceneHandle`, `DisposeImageHandle` and the other Dispose helpers are shaped like scalar-deleting destructors. They cast the record to its `boost.*Base` type, hand it to a teardown routine, call `delete` only when bit 0 of `flags` is set, and return the pointer either way. `DestroySceneHandle` and the other Destroy helpers run the same teardown without freeing. The wrapper classes in `LFWrapper` also call these routines directly from `ReleaseNative`, always before `NativeEntryPoints.delete`. The comments there explain that ordering, but they name the routine only as `wke`, `wkj` and so on.

The problem is readability, not behaviour. Seven routines with near-identical three-letter names sit next to each other, and it is easy to pair the wrong one with a record type. The only guard is the pointer cast. Each routine needs a name that stands on its own. I plan `DestroyModelRecord`, `DestroyWrapperRecord`, `DestroyLibraryRecord`, `DestroyPictureRecord`, `DestroyOperationRecord`, `DestroySessionRecord` and `DestroyRequestRecord`, keeping the current one-to-one pairing with the scene, image, camera, lens, sensor, frame and stream records. These names do not mirror the `boost.*Base` cast types. That is acceptable: the casts stay exactly as they are, so the type at each call site still shows which record goes in.

I could add descriptive wrappers that forward to the old names. I reject that because it leaves two names for one thing, and the comments would keep pointing at the opaque ones. A straight rename everywhere is simpler and leaves nothing stale behind. I also considered folding the seven Dispose/Destroy pairs into one generic helper. That would change call shapes and risk mixing up the casts, which is out of scope for a naming cleanup.

Because this is a rename, the edge cases are about keeping things the same. The Dispose helpers must still read only bit 0 of `flags`, ignore the other bits, and return `self` whether or not it was deleted. The doc comment above them must keep warning that the pointer must not be dereferenced after a delete; I only swap the routine name in it. In `ReleaseNative` the classes differ in when `m_impl` is cleared. Some clear it before the null check, some inside the branch before teardown, and the scene wrapper clears it after `delete`. I leave each ordering untouched, because changing it would be a separate behavioural change.

More has to change alongside this file. The definitions of the seven routines probably live in another part of the partial class and must be renamed there. Every `ReleaseNative` call site and its explanatory comment in the wrapper classes needs updating, and I rewrap the comments so they stay readable. Other callers of the old names may exist in files I am not touching here, so I still need to search the whole project for `wke` through `wkk`. Any leftover reference would be a build break rather than a silent bug, which makes the rename straightforward to verify.

Tests should confirm that nothing observable moved. Calling a Dispose helper with `flags` set to 1 should tear down and free the record. Calling it with 0, or with only higher bits set, should tear down without freeing. In every case the returned pointer should equal the input. A Destroy helper should never free the record. `ReleaseNative` on a wrapper with no record attached should make neither call. Finally, a project-wide search for the old names should come back empty.